The debug console always draws its lines at the left edge of the current projection. There is no way to move it horizontally, so it can overlap other on-screen content. Callers need a way to shift the console sideways when drawing it.

Right now `Draw` takes `leftTop` from `Game.GetCurrentProjection().GetLeftTop()` and lays out every debug line from that point. The only choice is the projection's left edge. I'll add a settable `OffsetX` property and, after computing `leftTop`, overwrite its X with `OffsetX`. Note that this replaces the projection's left value rather than adding to it. When the projection's left edge isn't zero, callers have to pass an absolute X. The default of zero only matches the current behaviour if that left edge is zero, so that is worth checking. The Y coordinate still comes from the projection.

While I'm in `Draw`, the `PushStates` call needs its arguments in the order effect first, then blend state. I should check that this matches the `BatchStateManager` signature. The `Evtero.Glyph` using also goes, probably because nothing here needs it any more. A test should check that the first line's X equals `OffsetX` and that Y is unchanged.